Other parts of the game need to know whether the player's action HUD is currently up and how long remains before the turn auto-advances, and sometimes need to set these. Today both values live on one UIFunctions instance, so any other component must first find and hold that object just to read or set two values that are effectively global to the battle. That is awkward and easy to get wrong. The player HUD flag and the auto-advance timer should be reachable from anywhere in the game, while the player's turn behaves exactly as it does now.

In the player action handler of UIFunctions, most branches of the action switch end the same way. The depth charge branch, the air strike launch branches, the deck and hangar wing branches, the depth change branch and the scuttle branch each set autoNextTimer, to 1f in most places and to 4f after an aircraft is launched and the camera is handed to it through AircraftCamera. After the switch, the handler sets playerHUDUp to false and disables keybindmanager. Each of these writes goes through `this.`, so both values are instance fields of the MonoBehaviour.

That is the root of the need. The timer and the HUD flag describe the state of the turn as a whole, not of one component. Anything elsewhere that wants to hold off the next turn or ask whether the player is choosing an action must first locate the UIFunctions object. I plan to make autoNextTimer and playerHUDUp static members of the class. The declarations are probably in another partial file of UIFunctions and will change there. Once they are static, C# no longer compiles `this.autoNextTimer` or `this.playerHUDUp`, so every such access in this file has to use the bare name or the class name. Inside the class the bare name is the least noisy choice, and it keeps the other member accesses like `this.aircraftmanager` and `this.keybindmanager` visibly instance-bound.

The code offers other routes. I could add instance accessors and have callers use a singleton or `FindObjectOfType`. That keeps the fields per-instance, but it only moves the lookup somewhere else. GameDataManager already holds turn state statically (ActionDone, PlayersTurn, playersunk, followIJN), so moving the two fields there would also fit. I prefer to keep them on UIFunctions, because the code that counts the timer down and shows the HUD probably lives in this class, and moving them would touch more code without making anything clearer. The only thing that changes is their storage.

The real edge case is static lifetime. A static field is not reset when a scene reloads, so a leftover autoNextTimer value or a stale playerHUDUp = true could carry into the next battle. Before, a fresh instance started with the field initialisers. I need to check where these fields are initialised and make sure scene setup, probably Start or Awake of UIFunctions, sets them explicitly. A field initialiser on a static runs only once. I should also confirm there is only ever one UIFunctions in a scene, because with two, the static would merge their state in a way that instance fields never did.

The other partial files of UIFunctions need the same `this.` cleanup wherever they touch these two fields, or the build fails. Callers outside the class that previously went through an instance reference should switch to UIFunctions.autoNextTimer and UIFunctions.playerHUDUp. Any serialized value in the inspector for these fields will be dropped, because Unity does not serialize statics. That is worth checking in case a non-default value was set in the scene.

For testing, the behaviour to pin down is the same as before. After a depth charge, scuttle or depth change, the timer reads 1 and the turn advances as before. After an air strike launch it reads 4. After any action resolves, the HUD flag is false and keybinds are disabled. I also want to reload the battle scene mid-countdown and confirm the new battle starts with the HUD flag and timer in their initial state.